The menu control file in WorkBook.Client.Controls.Menu does not compile. Several of its using directives name namespaces that no referenced part of the solution defines, such as WorkBook.Client.Services, ClientCommon.Helper and the Presentation namespaces. Each one raises an error and blocks the client build. The goal is a clean build that keeps the control's behaviour unchanged.

This file imports nine namespaces that nothing in the build provides: WorkBook.Client.Services, WorkBook.Client.Services.Versioning, ClientCommon.Helper, Presentation, Presentation.Contract, Presentation.Contract.Characteristic, Presentation.Common, Presentation.Common.Helper and Presentation.Model.Client.Characteristic. A using directive for a namespace that cannot be found is a compile error on its own, even when no type from it is used. The directives that do resolve include System.Windows.Ink, System.Windows.Media.Animation, WorkBook.Client.Helper, Infrastructure.View.MenuFactory and Infrastructure.View.Navigation, and those stay. I am commenting out the nine bad directives rather than deleting them, with a short note on each, so the intent stays visible if those assemblies are ever referenced. That is less risky than adding project references whose contents I have not confirmed.

If the file body does use a type from one of these namespaces, the build will now report that type instead, and it will need a fully qualified name or a local definition. Other client files have the same problem and get the same treatment. In one of them I also fully qualify Controls.Todo.Week, probably to avoid an ambiguous partial namespace. The check is simply that the client project compiles.